When I close a modified project and answer Yes to the save prompt, the window still closes if I cancel the Save As dialog or the save fails. My unsaved changes are lost, and so is the auto-save file. Closing should be aborted instead, so the work survives.

In OnFormClosing, the Yes branch sends a locked project, or one with no file name, to SaveProjectAs(true), and any other project to SaveProjectAs(false). It throws away the result. Closing goes on regardless, and the auto-save file is probably cleaned up afterwards, since it is deleted on every path except Cancel. So a cancelled Save As dialog or a failed write quietly discards the user's work. SaveProjectAs already returns a bool, so I can capture it. When it is false, I set e.Cancel and return right away, just as the Cancel answer does. Returning early skips the shared code after the switch, which should leave the auto-save file in place.

I still need to check that SaveProjectAs really returns false both on dialog cancel and on an I/O failure, and not only on one of them. The doc comment on OnFormClosing has to be updated to say the auto-save file is also kept when the save does not happen. A test should pin three cases: a cancelled Save As keeps the form open and the auto-save file, a failed save does the same, and a successful save lets the close go on.